The code-behind for the CS import review page is hard to read and maintain. Its local variables have unclear names such as `tet`, `lstBhlyImpInfoSed` and `modCsImpInfo`. One local in the batching loop is named `proCount`, the same as the `FirstLoadLst.proCount` setting it is computed from. `System.Windows.Documents` is imported twice, and a result list is created in the submit path but never used.

I want the names to say what each value holds, the duplicate import gone and the dead list removed. The page must behave exactly as it does now. The sibling review pages should get the same naming, so all of them read the same way.

This page code works, but readers keep tripping over it. The selection handler takes `e.AddedItems[0]` as a `ModCSImp` and calls it `modCsImpInfo`, yet it is the import header, not an info row. The submit path computes `Math.Ceiling(mainProDate.Count * 1.0 / FirstLoadLst.proCount)` into a local also called `proCount`. That makes the loop bound look like the batch size when it is really the number of batches. Each batch slice is called `lstBhlyImpInfoSed`, which describes nothing. The reject handler stores the return of `CheckUpdateCsImpInfo` in `tet`, and that value is only ever compared with `> 0` as a count of updated rows. There is also a second `using System.Windows.Documents;`, which the compiler warns about, and a `List<MainProData_Return> real_retrunData` that is built and never read.

I am keeping this strictly to renames and removals. I will use `modCsImp`, `batchCount`, `batch` and `updatedCount`; `batchCount` and `updatedCount` are the same names I am giving the matching locals on the sibling pages, so the pages line up when compared. I am not reshaping the batching loop or pulling the repeated header setup into a shared helper, even though the code clearly invites it. Mixing a refactor into a rename would make it much harder to confirm that nothing changed.

Some care is needed. `modCsImp` is captured by the lambda passed to `MainWindow.LoadingData`, so the use inside `getBhlyImpInfo(...)` has to be renamed too. `batch` appears in several places: the processing-type `foreach`, the `requestHeader.count` assignment, `postItem.data` and the `UpdateSupInfo(batch, selectedImp)` call made after a successful `SubmitProduct`. Missing any of them would either fail to compile or quietly point at the wrong list. `requestHeader.count` is assigned twice, once from the batch and once from `postItem.data`. Both assignments give the same value, and I am leaving both as they are to keep this a pure rename. Before I delete `real_retrunData`, I still need to check that nothing later in the method reads it. I am leaving `batchCount` as a `double` compared against an `int` index, exactly as before.

The control flow stays the same. Each batch has its own try block, so a batch that throws is skipped and later batches are still sent. A batch that `SubmitProduct` rejects keeps its items in the list, and the reject path still removes the header only when `updatedCount > 0`. The `SelectedIndex != -1` guard in the selection handler also stays in place.

Tests should fix the behaviour rather than the names. For a list whose size is not a multiple of `FirstLoadLst.proCount`, the number of submissions must be the ceiling of the division, and the last batch must hold the remainder. A batch that throws must not stop the following batches. Only accepted batches should reach `UpdateSupInfo`. Rejecting a selected header should remove it from `lstBhlyImp` only when the BLL reports at least one updated row. A clean build with no duplicate-using warning is the other check.